After a new report schedule is inserted, saving the returned schedule object again after editing it, such as also ticking Tuesday, does not reliably update its own row. Editing a just-created schedule in place should simply update that schedule. A regression test should guard this.

In this test file I'm adding a case that creates a weekly ReportSchedule for a fresh export with Monday set, saves it, and keeps the object returned by Save. It then sets IsScheduledTue and saves that same instance again. The problem is in the second save: after the insert, the returned object probably doesn't carry what an update needs, such as its key or a clean persisted state. Then the second Save either tries another insert or updates nothing. Reloading through ReportSchedule.Get would hide this, so the test deliberately keeps the returned instance.

The assertion reads the schedule back with ReportSchedule.Get and checks that IsScheduledTue is true. That pins down the update of the same row, not the creation of a new one. A unique export name per run keeps it apart from other tests, in the same way as the existing duplicate-name test. Related tests cover PartRequest re-saving and DashboardStorerooms inserting when no row exists. The fix itself belongs in the business object's insert path, which I still need to check.